When a company has no articles with a zero tax code, or none with a non-zero one, the inventory value figures from ObtenerValorInvCero and ObtenerValorInvIVA come back empty instead of "0". Callers expecting a number then break or show a blank. Both should report zero in that case.

ObtenerValorInvCero and ObtenerValorInvIVA each run an aggregate SELECT through DBDatos.RegistroTabla and return dra[0].ToString(). The dra == null guard returns "0", but an aggregate query always yields one row. So when no Articulo rows match the codimp filter for that codempresa, SUM returns NULL. The row is not null, the cell holds DBNull, and ToString gives an empty string rather than "0". Anything that parses or adds these strings probably fails or shows a blank.

I'll fix it in the SQL by wrapping each SUM in isnull(...,0). The database then returns 0 directly, and both methods get the fix the same way. The other option is checking dra[0] for DBNull in C#, but the SQL fix keeps the methods unchanged. The null-row guard stays as a fallback. A test should check that a company with no articles in either tax category gets "0" from both methods, and that companies with matching articles still get the same sums as before.